When a claim card contains several rows with a blank MEDICAL_DATE, the blank-row cleanup before validation can skip rows, or act on the wrong row. After cleanup, validation can also point at a different row than the one being edited. All blank-date rows should be removed, and validation should still target the current row.

ProcessDv walks the DataView forward from 0 to Count and calls dv[i].Delete() when a field's trimmed value is empty. Deleting a row from a view usually makes it drop out of the view, so the rows after it shift down by one. A forward loop then skips the row that moves into slot i. On top of that, the inner foreach over dv.Table.Columns keeps going after the delete, so later columns are read through dv[i], which may now be a different row. I'll iterate from Count - 1 down to 0 so the shifting never reaches unvisited rows, and break out of the column loop once a row has been deleted.

The caller has its own problem. It holds an integer index into dv, and once earlier rows are removed that index no longer refers to the row that was just given a date. Before calling ProcessDv I'll capture dv[index].Row. Afterwards I'll scan the view and reset index to the position of that row. Travel expense cards skip ProcessDv, so for them the scan just finds the same position again.

A test should use a card with blank dates in consecutive rows ahead of the current row. It should confirm that every blank row is gone and that index still points at the edited row.